Choosing to save when closing a document with unsaved changes can close it even when the save fails, and the edits are lost. This happens both when closing a tab and when closing the window. A failed save should keep the document open. Print analytics are also wrong: failed prints carry no reason, and successful ones carry the result name as an error.

When the close prompt returns CloseReason.ClosingButton, the tab-close path calls SaveFile(null) and then always calls ClosePDF. The window-close path calls document.SaveFile(), sets IsChangedDocDiscardedOrSaved and then calls TryCloseWindow(true). Neither path checks whether the save worked. A failed save probably leaves IsDocChanged set and shows its own toast. So the simplest guard is to return straight after the save while IsDocChanged is still true. I would rather not change SaveFile to return a status, because that touches every caller. A test should check that a failing save leaves the tab or window open, that the document is still marked changed, and that a successful save still closes it.

In printing, the present code computes isSuccess as result != PrintResult.Failed. It gives an empty errorReason on failure and result.ToString() otherwise, which is backwards. I will treat anything other than PrintResult.Completed as failed and attach the result name only then. Canceled prints stay untracked. I pass isFailed in the same argument position of Event.Document.Printed. I still need to check that parameter's meaning and its name in the event definition, so the value lines up with what the event reports.